Several floating-text popups in `Controller` force the screen position through an explicit `Vector2` cast before handing it to `CreatePopupText`. These are the berserker heal (with its crit doubling), the spell "ui_fail" message, the heal-spell "+HP" text and the "ui_noMP" warning. The cast adds noise to already long lines. Depending on what the popup method accepts, it may also throw away part of the screen point. The popups should get the screen position as the camera returns it, with the same text, colours and durations as today.

Right now each of these four call sites takes `Camera.main.WorldToScreenPoint(...)` on either `transform.position` or `myTransform.position`, casts the `Vector3` result to `Vector2` and passes it as the first argument to `_creature.Popup.CreatePopupText`. The text, colour and duration arguments vary per site: green "+N" for the berserker heal, red localized "ui_fail", green "+NHP", and cyan "ui_noMP" lasting 1.5.

Dropping the cast is the smallest fix. Unity converts `Vector3` to `Vector2` implicitly, so if `CreatePopupText` takes a `Vector2` the calls compile and behave exactly as before, just more readably. If it takes a `Vector3`, the cast currently builds a `Vector2` that gets widened back with z set to zero, throwing away the depth from `WorldToScreenPoint`. Passing the value straight through would keep it. I still need to check the real parameter type of `CreatePopupText` and any overloads. A `Vector2` overload next to a `Vector3` one would make the uncast call resolve differently. That is why I want to remove the casts rather than add matching ones elsewhere. I don't plan to touch the popup method itself. Other files call it too, so I also need to check whether those callers use the same cast, to keep things consistent.

I'm leaving the surrounding logic alone: the crit roll `0.08f + bersSpec3 * 0.02f`, the HP arithmetic, and the `this is PlayerController` guard on the no-MP message. A check should confirm that each of the four popups still appears at the character's on-screen position with unchanged text and colour. The berserker popup should still show the doubled value when it crits.